The loading screen no longer builds against the renamed project APIs. The dialog condition helper's named arguments and the last-ending "no ending" sentinel changed elsewhere. It should compile and behave as before: avatars stay visible when no condition applies, and the Valhalla image still shows correctly.

The avatar loop calls DialogManager.CheckConditionNodeByKey with named arguments ConditionChecker and emptyResult. In C# a named argument must match the parameter name exactly. Since the helper's parameters are now conditionChecker and defaultResult, the old call is a compile error, not a silent change. I rename only the argument names and keep the checker, FindObjectOfType<DialogTavern>().ConditionChecker, and the true default. A node with no "visibleIf" therefore still shows its avatar. Positional arguments would also compile, but named ones keep the boolean's meaning readable and will break loudly if the names change again.

The Valhalla check compares GetLastEndingName() with EndingName.none. The "no ending" value now probably lives on StoryEventName as None, matching other call sites that use StoryEventName.None. So I compare against that and leave the TitleScreen branch and the FindEnding(...).IsFinishingEnding() check as they are. A test should pin down three things. On the title screen the image shows. With no last ending, it shows only on the title screen. With a finishing ending, it shows on retry.